The switch predefined function cannot report its real-time clock activities. Today it only exposes things like its switch status, so callers have no direct way to list the RTC activity options attached to a switch. Callers need that list, which may be empty, to read and show a switch's clock-driven behaviour.

The switch function wrapper already exposes its option data as properties that look up OptionManager.Instance by RawFunction.UId. SwitchStatus, for example, calls Get with SwitchOptionHelper.SwitchStatus and casts the result. RTC activities differ from that status. A switch can own any number of them, or none, so a single Get with a cast does not fit. I am adding a read-only RtcActivities property that returns IList<FunctionOptionRtcActivity> by calling OptionManager.Instance.GetByOwner with the owner UId and the "rtcActivity" key. That needs the System.Collections.Generic and FunctionOptions namespaces imported. The program function wrapper gets the same property in the same form, so both expose the same shape.

The main edge case is a switch with no RTC activities. The documentation promises "none included", so the property should give an empty list rather than null. I still need to confirm that GetByOwner behaves that way. A test should create a switch with zero, one and several RTC activity options and check that the count and the items match. It should also check that activities owned by another function do not leak into the list.